When a version 5 contact note has no Activity_Description (the column is NULL), importing it into Contact_Subject does not work. Such notes should import cleanly and end up with an empty subject. Descriptions that are present should still be cut to their first 80 characters, so old databases with incomplete notes can still be brought across.

In the Contact_Subject case, the import passes sourceTable.Rows[i]["Activity_Description"] straight to Conversions.ToString. That method probably rejects DBNull with an invalid-cast error, so a note with a NULL description breaks at this point. The existing "if (v4CtNote is not null)" guard can never help, because a null string never gets that far. I want to check the field for DBNull first and turn it into null. Then the guard that already exists skips the truncation. Returning "" straight away would also work, but null fits the guard the code already has. What actually gets stored for a skipped subject still needs a look; I expect it to be an empty string.

For the test, I extend the existing truncation test instead of writing a new one. I insert a third note, cn3, with Contact_Notes_ID 30 and no Activity_Description at all. Alongside the two truncation cases, I assert that its Contact_Subject reads back as "". That pins down both that the import survives a NULL description and that the resulting subject is empty, not NULL.